On devices set to a language that writes decimals with a comma, such as German, levels load wrongly. Map XML stores positions and rotation angles with a dot, so a value like 4.5 is either misread or fails to parse, and towers and path pieces end up in the wrong place. Loading must read map data the same way whatever the device's language.

In LevelImport, each map item is turned into a Vector3 position from its X, Y and Z attributes, and into a rotation from XR, YR and ZR, which are Euler angles in degrees. All six values go through float.Parse with no format provider. That parse follows the current culture. Under de-DE the dot is taken as a group separator, so "4.5" probably comes back as 45, and other strings may throw. The map files are data written in one fixed format. The device's locale has no bearing on them, so I pass CultureInfo.InvariantCulture to every one of the six calls and add the System.Globalization import. I prefer that to switching the thread culture around the load, which would leak into other code, and to rewriting the XML, which would change the data and not the reader. Whole numbers like 0 and 33 parse the same either way.

The test should write a map with a value such as X="4.5", load it while CurrentCulture is de-DE, restore the culture, and assert that the instantiated child sits at x = 4.5. Other float.Parse calls elsewhere in the project may have the same problem and are worth a look.